The app-data load test still expects three images in the global symbol list, but the symbol data loaded for the tests now yields six. The test should check for six, so it pins down the actual load result instead of an outdated number.

The test loads the global app data and then checks an exact count for each list: dialog texts, text labels, loco images, symbol images, accessory designs, data panels and module drafts. For gSymbols.lstImg it currently expects 3. The symbol set the tests load probably holds six images now, so that one expectation is stale. I still need to confirm which data source fills the list, so the new number reflects the loader and not an accident of file order. The other expectations, such as 9 text labels and 3 loco images, stay as they are.

I could relax the check to "at least three", but exact counts are the point of this test. A loader that silently drops or duplicates entries would then pass unnoticed. So I keep Assert.Equal and set the expected value to 6. Since this test reads shared global state, I also want to check that other tests, like the new loco database test, remove whatever they add, so the counts here do not depend on test order.